NodeMatrixPose breaks when its node list holds empty (null) entries. Copying such a pose throws, looking up a node by id throws, and deserializing the pose after load throws. Copying also drops the bind-pose flag, so a copied bind pose stops being one. Poses with missing nodes should copy, search and deserialize cleanly and keep all their state.

The copy constructor copies Name, then rebuilds _nodes by creating a new EntityReference from each source entry's entity and entityId. A null entry therefore throws. Find calls FindIndex with e.entity?.guid, which dereferences e itself, so any null slot throws before the match is checked. The deserialize loop calls n.Deserialize(world) on every entry, with the same result. GetNodeGuid already tolerates null through _nodes[index]?.entity?.guid, so null slots are probably expected and the other members just never caught up. The constructor also never copies IsBindPose, so a copy always loses the flag.

I'll let null slots survive a copy as null instead of dropping or filling them. Indices have to stay lined up with _transforms, which is copied by length. Find and the deserialize loop will use null-conditional access, matching GetNodeGuid. Tests should cover copying a pose that has a null node while keeping its index and IsBindPose, Find returning -1 when it passes a null slot without throwing, and deserializing with a null entry.